The flying mission handlers are named after the wrong levels. Update sends levelNo 9 and 10 to methods called LevelSeven and LevelEight, while levelNo 11 goes to LevelEleven. The comment above the dispatch repeats the mismatch. Anyone reading or extending the script is misled about which level each handler serves. The names should match the level numbers they handle, with no change in behaviour.

Right now Update checks playerTriggered and whether LevelManager._levelManager.levelState is FlyingMission. It then branches on levelNo. A value of 9 calls LevelSeven, 10 calls LevelEight and 11 calls LevelEleven. The handlers already stand for levels 9, 10 and 11, and the doc comment says the three variants differ only in which flying point they activate. So the names Seven and Eight are just stale labels. I'll rename them to LevelNine and LevelTen so that every handler follows the same pattern as LevelEleven, and I'll fix the comment in Update to say so.

This is purely a rename. The bodies stay the same. They still clear playerTriggered first and assign levelObjNo from levelNo, so the run-once behaviour is unchanged. All of these methods are private. Still, I should search the project for any string-based calls, such as Invoke or SendMessage with "LevelSeven" or "LevelEight", because those would break silently. Animation events set up in the editor that point at these names need the same check. A test only has to confirm that levelNo 9, 10 and 11 still activate the same flying points as before.